In the admin screen's code-editing grid (MTTKoderRetteDGV), times typed into the two time columns are only tidied into the standard time format when a cell edit ends. When the user clicks in those cells, the value is not normalised. Times should be brought to the standard format on a click as well, so the stored values stay consistent.

Today MTTKoderRetteDGV_CellContentClick is wired only to MTTKoderRetteDGV.CellEndEdit, despite its name. It looks at the current cell address. If the column index is 1 or 2, it replaces the cell value with FormaterTid of that value. A value that reaches one of those cells without an edit ending, or one the user just clicks on, stays as it was typed or stored. The smallest fix is to add CellContentClick to the Handles clause of the same method and to update the summary to say it runs on both events. I prefer that to a second handler that duplicates the body.

The method uses CurrentCellAddress, not the event's row and column, so on a content click it normalises whatever cell is current. I will keep that as it is. Running FormaterTid on a value it already formatted should probably give the same text back, but that needs a look. Empty cells need checking too. A test should pin down that a click on column 1 or 2 leaves a formatted time and that other columns are not touched.